The Tracker 3200S / Access DH2 diagnostics reuse the Model 32 form, so they mislabel the unit. The title is patched after the form appears, but the status line, the warm-up and power-cycle boxes and the error boxes still say "Tracker Model 32". Starting with both /DH2 and /Mfg also fails, because each switch is only recognised when it is the whole command line. Every text should name the model actually in use, and the switches should combine.

Today the shared module fixes only the model constant per TRACKER_MODEL. The form, the Tracker module's message boxes and the status line hard-code "Tracker Model 32", or in one place "Tracker 32". The 3200S program overrides the title in a Shown handler and leaves everything else wrong. Both switches are tested as Command() = "/Mfg" and Command() = "/DH2". So "/DH2 /Mfg" matches neither, and the DH2 factory variant cannot be started at all.

I want a public, writable name next to TrackerModel in each compile branch, such as "Tracker Model 30", "Tracker 2800" or "Tracker Model 32". The 3200S Main sets it first thing from bDH2, which lets me drop the title-patching handler. Every text then builds from it. It has to be a variable rather than a const, because the 3200S value is only known at run time. For the switches I split the command line into words and look for an exact "/Mfg" or "/DH2". The startup test should run the 3200S entry point with both switches. It should check that the title starts with "Access DH2 Tracker Diagnostics", that the warm-up box names the DH2, and that the factory-only EEPROM button is visible.